The configuration group service still builds its failure messages and log entries from each ServiceResponse's Description. This happens when it fails to get the logged-in user, to get the latest ConfAttributes for the Default ConfGroup, or to create a ConfAttribute for a key. The response type now exposes an ErrorSummary for failures, and the related services are moving to it. This service should report and log the same error text as those services, so callers and operators see consistent failure details everywhere.

In this service, each failed sub-call is checked through Success. The code then logs the failure's Description and returns a new ServiceResponse<bool> that carries the original StatusCode and a message built from that Description. There are three such branches: the logged-in-user lookup, the latest-ConfAttributes lookup for the Default ConfGroup, and the per-key ConfAttribute creation inside the loop. Sibling code in the same namespace, such as the settings-retrieval and revert paths, is switching the same kind of branches to ErrorSummary. This file should follow the same convention.

I am only changing which property gets read. Structured logging placeholders like {Description} and {Key} stay the same, so the log template shape does not change. Status codes still pass through, and the prefixes "Could not get logged in user details: " and "Failed to create ConfAttribute for key ..." stay as they are. I am not introducing a helper to format errors, because every neighbouring service inlines the same pattern and a mixed style would be harder to grep. One thing to check is how ErrorSummary behaves on a failed response that has no detailed error list. If it can be null or empty, concatenating it gives a message that just ends with the colon. That is ugly but harmless, the same as a missing Description today.

Other services that still read Description on failures probably need the same sweep, and I should search the project for the remaining uses. Tests should force each of the three failure paths and assert that the returned message and the log entry contain the inner response's ErrorSummary, that the prefix is kept, and that the StatusCode is propagated unchanged.